In SharkBoatDamageReceiver's explosion handling, the local variable that holds the scaled distance to the explosion has an opaque name, `num`. That makes the upward-speed calculation harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

The current code takes the distance from transform.position to explosionPosition, adds 0.0001F, and divides by 20F. It stores the result in `num`, then uses it once to set explosionPosition.y to explosionPower / num. The comment above already explains this as the upward speed scaled by distance over 20, with the small constant avoiding division by zero. The name `num` tells a reader none of that, so the comment carries all the meaning. Renaming it to `dist` ties the variable to the comment and to the single place it is read.

This is a pure rename. I only need to update the declaration and that one use, and I should make sure no other `num` in the method refers to it. The arithmetic, the per-axis x and z branches and the 0.0001F guard all stay as they are, so current explosion behaviour is unchanged. No test should change. If one exists, it should still find the same y velocity, for example explosionPower at 20 units.